Three round-management behaviours need fixing and test coverage. When an organiser requests a second BYE during the same opening of a player's dialog, it should also read as "R2 demande", not only the first. When a round cannot be paired, for example because the only players left have already met, the organiser should see the pairing engine's reason instead of a silent or generic failure. Finally, clicking "Publier" on the tournament page should first make the tournament publishable, both locally and online, exactly as the publication switch does.

The round-manager tests already cover closing a round. They check that prize awards include the round and that a BYE requested from the dialog reads as "R2 demande" with an "Annuler" button. They stop after one BYE. I want the same test to click "BYE" a second time in the same opening and wait until two chips in `.mud-dialog .mud-chip` contain "R2 demande". That pins down the case where the dialog's state might show only the latest request as requested. Because it widens the test's scope, I am renaming it to talk about byes in the plural.

For the unpairable round, a small fixture is enough. Four players without check-in play round 1 with two white wins. Both players from board 2 then request a BYE for round 2 through `IRoundService.RequestByeAsync`. That leaves only the two players from board 1, who have already met, so the engine cannot pair them. Right now, `GeneratePairingsAsync` hands back the engine's `Errors` and `Warnings` as they are when `pairing.IsValid` is false. In the service I am routing that path through a single helper, `Unpaired(pairing)`, which should probably build a readable message naming the players who could not be paired. The test opens the rounds tab, clicks "Ronde 2", and waits for a snackbar containing "n'ont pas pu etre apparies". I am matching only that fragment. The test stays tied to the engine's reason being shown and does not depend on exact wording or on which players are listed. I am sending the requests through the service rather than the UI to keep the fixture short and focused on what gets displayed.

Publishing is the third concern. The existing test turns the "ANNULER la publication" switch off, waits for the publisher to reach `PeriodicTaskState.Disabled`, and checks that the online name is unchanged. That leaves the tournament non-publishable, which is exactly the starting point I need. I then want the page's "Publier" action to behave like the switch: mark the tournament publishable first, then publish. The alternative is to keep the button as a plain push and expect users to flip the switch beforehand. I am rejecting that because it lets "Publier" succeed while the server copy stays hidden.

To keep the test from blocking on a confirmation dialog, I set `SkipPublishConfirmation` to true on the loaded `SyncSettingsStore` settings. The "Tournoi publié." message is rendered by the providers, not by the page, so I need to keep the return value of `ctx.RenderProviders()` instead of discarding it. I give that wait ten seconds, because publishing goes through the online client.

After the wait, I assert that `IsPublishable` is 1 on the server and true in the local database. Both sides matter: updating only one would leave the switch and the online state out of step. The other files are changing too, with team round-robin and team category handling in `RoundService`. Those have their own tests, so this file stays limited to the three behaviours above.